The WaypointMove script keeps its cached Infected and Antivirus components in fields named `myself` and `alsoMe`. These names do not say which component each one holds, so the Start and Update logic is harder to follow than it should be. One comment also has a typo ("chJance direction to stop") that garbles what it means. Rename the fields after the components they hold and fix the comment. Behaviour must stay exactly the same.

Right now Start waits briefly and then caches the Transform and looks up `myself` (Infected) and `alsoMe` (Antivirus). If an Infected is present, it pulls waypoints from that unit's player object. If an Antivirus is present, it assigns waypoints from this object and its parents, and that assignment wins when both exist. Update reads `alsoMe.isChasing` first, then `myself.attacking`, so attacking overrides. Nothing is broken. The trouble is that a reader has to check the GetComponent calls to learn which field is which. I'll rename them to `infected` and `antivirus`, matching their types. I'm not adding accessor properties or merging the two checks, because the ordering comments describe a precedence I must keep exactly as it is.

Both fields are private and declared without modifiers, so the rename should stay inside this class. I still need to search the project for any reflection or string-based lookups that use the old names, though that seems unlikely. Because they aren't serialized, renaming them shouldn't break any inspector data. While I'm editing, I'll correct the comment above the wrap check to "change direction or stop". That fits what the code does: loop wraps to the first waypoint, pingPong reverses. No test is really needed. Checking by hand that a unit with both components still patrols parent waypoints and that `attacking` still controls isChasing is enough.